When a gunner's shot kills a fish, the player's money goes up, but no gold-gain event is sent to the fight UI. Each kill should send exactly one gold notification, so coin pickup feedback appears and matches the awards the player receives.

The gunner fight test records "fightDataSyncShot" and "fightDataSyncShotNetDead". It adds up the award in element 5 of each dead record. It then checks that player.unMoney equals 1000 minus 10 per shot plus that award, and that the seat's "jb" HUD text shows the same value. So the money bookkeeping is already covered. What is missing is the per-kill "strFightDataGetGold" notification. The kill path probably credits the money but never raises that event, or raises it only in another code path, and that still needs a look in the fight logic.

I want the event raised once for each net-dead result, alongside the award, and not once per shot or once per batch. The test should record "strFightDataGetGold" with the existing Record helper and assert that its count equals the count of dead records. That pins the one-to-one link between kills and gold notifications. The existing money and HUD assertions stay as they are.